The acoustics calculation method in the Caldelor acoustics service works correctly, but its local variables have meaningless names such as `array`, `num`, and `runningTimeWeightedLeq2`. There is also a redundant copy of the reference pressure into a second variable. This makes it hard to tell the A-weighted signal apart from the raw input, and the Fast results apart from the Slow ones, when mapping them to LAFmax, LASmin and the other fields. I want the method to read clearly, with exactly the same numeric results as today.

The method takes `recording.Data` and runs it through an `AWeightedFilter` sized to the recording length. It stores the filtered samples in `array`. It sets `num` to 2E-05 and then copies it into `pRef`. It computes the overall Leq with 512-sample windows stepping 256 samples. It then calls `GetRunningTimeWeightedLeq` twice, once with a 0.125 s time constant and once with 1.0 s. The max and min of those two results fill LAFmax/LAFmin and LASmax/LASmin. The logic is right, but the names hide it. Only the time-constant argument of each call shows which array is Fast and which is Slow, so a swap between the F and S fields would be easy to miss in review.

My plan is a pure rename. `array` becomes `aWeightedData`. The `num` indirection goes away, and 2E-05 is assigned directly to `pRef`. The two running arrays become `fastRunningLeqValues` and `slowRunningLeqValues`, so each Acoustics field reads as the matching weighting. I considered pulling the constants out to class-level fields, but keeping them local with the existing comments is enough and avoids touching anything else in the class. The window sizes and time constants stay exactly as they are.

All the names are local, so nothing else needs to change. A regression test should feed in a fixed recording and assert the same LAeq, LAFmax, LAFmin, LASmax and LASmin values as before. It should in particular confirm that the Fast fields still come from the 0.125 s series and the Slow fields from the 1.0 s series.